The catch blocks in the future-presence form copy the caught exception into a second local, usually `e1` and once `e`, and then read the message or stack trace from that copy. One layout helper in another file does the same with `bex` and never uses the copy at all. These aliases add noise, can draw unused-variable warnings, and make the handlers harder to read. I want the handlers tidied so they use the caught exception directly. What gets logged or shown in message boxes, and how each error is handled, must stay exactly the same.

Every catch block in this form follows one pattern. It calls `ProjectData.SetProjectError(ex)`, assigns `ex` to a fresh local such as `Exception e1 = ex;`, passes `e1.Message` (and in `Init` and `LoadLocations` also `e1.StackTrace`) to `Log` or `Interaction.MsgBox`, and then calls `ProjectData.ClearProjectError()`. The local is a plain reference copy. It is never reassigned and never reaches anything that `ex` could not reach. The `Log` method's own handler does the same thing under the name `e` and shows the message in a message box. In the layout code elsewhere, `bex` is assigned and then ignored, and the comment there says layout errors are deliberately dropped.

The aliases are pure redundancy, so there is no defect behind this. They make each handler a line longer, and they invite the question of whether the copy is there for a reason. In the layout helper the compiler probably warns that `bex` is assigned but its value is never used. The fix that changes the least is to delete each alias and read `ex.Message` and `ex.StackTrace` directly. I will leave the `SetProjectError`/`ClearProjectError` pairs alone. They may matter to VB-runtime error state that other code reads, and taking them out would be a behavioural change rather than a tidy-up. I also won't narrow the catch types or switch to `catch (Exception)` without a variable, because `ex` is still passed to `SetProjectError`.

The handlers I need to touch are frmSetFuturePresence.FormClosing, frmSetFuturePresence_Load, `Init`, `LoadContactMethods`, `LoadLocations`, the handler inside `Log`, `cboContactMethods_KeyPress`, `cboState_SelectedIndexChanged` and `cboProfile_SelectedIndexChanged`, plus the layout catch in the other file. In that last one, removing `bex` leaves only the two `ProjectData` calls under the existing comment, and swallowing the error stays intentional. I'll keep every string prefix exactly as it is, including inconsistencies such as "frmSetFuturePresence_Load:" without "Error" next to "LoadContactMethods Error:". Anyone grepping logs may depend on that text. The `Init` handler has a mix of space and tab indentation around `ClearProjectError`, and I'll leave that as it is so the edit stays minimal.

There are a few edge cases to check. Nothing after the alias line refers to `e1` or `e` again outside the lines I change. None of these catch blocks sits inside a scope where `ex` is already taken by an outer variable, which the existing code already rules out because `ex` is the catch variable. Inside `Log`, a failure calls `MsgBox` rather than `Log`, which avoids recursion, and that stays unchanged. I should also search the rest of the project for the same `Exception e1 = ex` pattern, since it probably appears in other forms too. I'll treat those as follow-up work rather than assume they exist.

Since behaviour is meant to be identical, the test is whether the output matches. If a test forces a handler to throw, for example by making contact-method or location loading fail, the logged line should still carry the same prefix followed by the exception message. For `Init` and `LoadLocations`, the stack trace should still follow on the next log entry. A failure inside `Log` should still raise the same "frmSetFuturePresence.Log:" message box. The build should compile cleanly, and the unused-variable warning for `bex` should probably disappear.